The payroll formula classes reach the global parameters in inconsistent ways. Some write `MOD_GLOBAL.gPARAMS02`, some write `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`, and some refer to the interface the same way. I want one consistent, shorter form of reference across these classes, so they are easier to read and keep in step. Calculation results must not change.

In CLS_CRYSTAL_DRANORO, PreImpuesto_SUBS scales the combined 113/114 subsidy amount by `MOD_GLOBAL.gPARAMS02.FactorSubcidio`. The sibling formula classes do the same arithmetic, but some qualify the module and others go through the full `LORVAVEX.ESPIRIT.MOD_GLOBAL` path. CLS_ZENRANOR and CLS_CRYSTAL_NAR_033 also spell out `LORVAVEX.ESPIRIT.I_FORMULARIO`. A VB module's members are visible without the module name wherever the module's namespace is in scope. Referring to `gPARAMS02` directly should therefore resolve to the same object, though no class in the set writes the bare name yet. I will drop the qualifiers everywhere rather than standardise on the long form, because the short form is what module semantics intend.

The risk is ambiguity. If some other imported namespace or class member is also named `gPARAMS02`, the bare name could bind to it or fail to compile. I still need to check each file's Imports to rule that out.

The edit changes only how the name is written. The formula, the FactorSubcidio scaling, and the SUBS proration by DIASPP and d__NOM stay the same. A test should confirm that SUBS and SUBN match their current values for a given FactorSubcidio, including factors of 1 and 0.